The VK share link is built by concatenating raw text into the query string. The Cyrillic title, the spaces, and any embedded URLs go in unescaped, so the share page can get a garbled or cut-off title, description or image. Each shared value should arrive intact.

Today the share method in FinalScript builds the share.php address by gluing together ApplicationLink, a Russian title, Description, ImageUrl and a description directly into the query. The string is passed to Application.OpenURL with no encoding. ImageUrl is itself a URL, and ApplicationLink probably is too. Any "&", "?" or "=" inside them would be read as query separators, and the spaces and Cyrillic letters depend on whatever OpenURL happens to do. The fix is to run each parameter value through System.Uri.EscapeDataString. The whole URL is not escaped as one string, because that would also encode the separators and the share.php base.

Each value is escaped as a whole: the url value, the full title text (including the trailing ImageUrl), the description text, and the image value. That way the spaces and embedded links stay part of one value. The test that checks the logged share string expects raw text today, so it has to compare against the escaped form of "Мой результат: Техно-блог" followed by the picture URL. That pins down that the title value really is percent-encoded.